The accessor on a token run space that returns its owning process flow is called `aO()`. That name tells readers nothing, and it is used across many steps and runtimes. Rename it to something that says what it returns, so code that disposes tokens or spawns copies reads clearly, with no change in behavior.

In this visit object's constructor, the process is taken from `tokenRunSpace.aO()` and stored in `this.process`. On release, the token is disposed through `this.token.aO().DisposeToken(this.token)` before the object goes back to the ride pickup visit pool. The call does the right thing, but the name is unclear. Anyone reading it has to look up that it yields the `ProcessFlow` owning the token. I want to rename the accessor to `GetProcessFlow()` and keep its semantics the same.

A rename only works if every caller moves with it. That includes other step implementations and runtimes that call `.d(token)` on the flow, spawn tokens via `.A(...)`, or read `HierarchicalName` and `Definition`. Null-conditional uses such as `?.` and `!.` must stay as they are. Other single-letter members like `d`, `A` and `bI` are left alone for now. No test should change behavior. The build compiling and existing disposal and alternate-exit tests passing is the check.